The parse settings object can only be owned by one concrete input control. It is hard-wired to that class's properties and to delegate, validator and enum names that no longer match the rest of the library. Other controls already implement the shared control interface, such as the label, and the navigator is moving to the shared flags-validator host. These controls cannot host parse settings, and this file no longer fits the types used around it. The parse settings should work with any control that implements the shared interface. Inheritance, serialization, trimming and type-restriction behaviour must stay unchanged for users.

Right now ParseInfo checks that its host is an InputControl and keeps a typed InputControl reference. Every inherited value comes from that class's properties: CaseSensitive, FormatType, CustomFormat, NullText, EmptyAsNull, ErrorMessage, TrimStart, TrimEnd, TypeRestriction and Culture. The exception it throws already uses the errNoIGaldaZoControl message, so the intended contract is clearly the IGaldaZoControl interface. The code just never followed through. It also implements IValidatorProvider with FindUpdateValidator and stores UpdateValidator fields. The flag setters go through UpdateAllowed, and the parse callbacks are typed as ParseEventHandler.

The cause is a mismatch of vocabulary. C1DbNavigator is switching to IFlagsUpdateValidatorHost and IFlagsUpdateValidator, and C1Label implements IGaldaZoControl. The enum members this file compares against also use different names elsewhere: AnyType in place of None for TypeRestrictionEnum. So I will retype the host as IGaldaZoControl and read everything through its getter methods: GetCaseSensitive, GetFormatType, GetTypeRestriction, GetCultureInfo and the rest. ParseInfo will implement IFlagsUpdateValidatorHost.GetValidator, and the handlers become ParseDelegate. I am not adding another adapter class that wraps InputControl. An adapter would keep the concrete dependency and duplicate the interface the controls already expose. Reading through the interface lets any implementing control own the settings, with no extra object per instance.

A few call sites change meaning slightly, so I need to check them rather than rename blindly. When TrimStart or TrimEnd is set, the host used to get ResetText. The interface offers Update, so I need to confirm that Update actually refreshes the displayed text; otherwise a trim change would not show until the next edit. The string extension Trim(bool, bool) gives way to Util.TrimSpaces. In IsTextDbNull the text is trimmed with no null check before EmptyOrNull runs. I have to make sure TrimSpaces tolerates null, or that callers never pass null, as the old extension probably did. The parse path still guards null with its ternary.

The validators need the same care. The setters only assign when the check returns true. So NeedsUpdate must return true for every transition that UpdateAllowed accepted, or Inherit, NumberStyle and DateTimeStyle would silently stop taking values. The null-validator case for the excluded style stays as it is: that validator is never created under a restriction, and the setter then assigns freely. In the property filter, the early return for the unrestricted case now tests AnyType. If I miss that, every unrestricted control would lose a style property in the designer.

Beyond this file, InputControl has to implement IGaldaZoControl, with the getters, Update and a culture accessor, if it does not already. The sites that construct ParseInfo have to pass ParseDelegate handlers. FlagsConverter.NewUpdateValidator has to accept the new host type and return IFlagsUpdateValidator. C1Label's SetText is gaining a raiseTextChanged argument, so other implementers need the same signature.

Tests should pin these down. Constructing with a plain Control throws ArgumentException. Every inherited property returns the host's value while its bit is set and the stored value once it is cleared. ShouldSerializeCaseSensitive, EmptyAsNull, TrimStart and TrimEnd return false when the override equals the host value. Each Reset copies the host value back and sets the bit again. With no restriction, the descriptor shows both style properties; under Numbers it hides DateTimeStyle; and under any other restriction it hides NumberStyle. NullText with surrounding spaces is still recognised when trimming is on, and a null input to parsing still comes back as DBNull.